The animal AI script is cluttered with `base.` qualifiers on every reference to the inherited Unity members: `transform`, `gameObject`, `name`, `GetComponent` and `SendMessage`. This is unusual for a MonoBehaviour, makes the long collider-setup and attack logic harder to read, and hides the spots where a local variable actually shadows one of those members. Please bring the script in line with ordinary Unity style by referring to these members directly. Runtime behaviour must stay exactly the same for scaling, hitbox creation, meat drops, death and ragdoll, network messages and the attack loop.

Right now `AnimalAI` reaches every inherited member through `base.`: `base.transform.localScale`, `base.gameObject.GetComponentsInChildren<Transform>()`, `HeroBase = base.gameObject`, `base.GetComponent<AudioSource>()`, `base.SendMessage("PickUpItem")`, `base.name`, and so on. None of these members is overridden in the class. `base.` and an unqualified access therefore bind to the same `Component` members and compile to the same calls. The qualifier only adds noise, especially in `CreateColidersWolf`, where the same hitbox block repeats for every bone.

So my plan is to strip `base.` and leave every expression otherwise as it is. The alternative, which the code itself suggests, would be to swap the repeated `transform` accesses for the cached `myTransform`, or the repeated `GetComponent<AudioSource>()` calls for a cached audio source. That changes behaviour and timing, because `myTransform` is only assigned partway through the setup method, so it doesn't belong in a style cleanup. Folding the per-bone blocks into a helper is the same: it's tempting but a separate refactor.

The real risk is shadowing, so I have to check each place where a local uses one of these names. In `CreateColidersWolf` the foreach loop declares a local `Transform transform`. The loop header only needs `gameObject.GetComponentsInChildren<Transform>()`, and `gameObject` isn't shadowed there. Inside the loop `transform` means the child bone, which is what the existing `transform.name == this.Bip01_NAME` checks already rely on. The `HeroBase = gameObject` assignments still resolve to the animal's own GameObject, because no local named `gameObject` exists in that method. I must not introduce an unqualified `transform` meaning the component anywhere inside that loop.

`CreateFood` is the opposite case. It declares a local `GameObject gameObject` for the spawned meat item, so `gameObject` there means the item. It uses `transform.position`, `transform.TransformDirection` and `name`, and none of those is shadowed, so they still refer to the animal's component. `"ITEM: " + name + ". Meat"` keeps using the animal's name, because `name` is a separate member from the local `gameObject`. This is the one place I'll reread carefully. In the first setup method I have to confirm that no local named `transform` exists before `transform.localScale` and `this.myTransform = transform`.

Nothing outside this script should need to change. Public fields, method names and RPC names such as `DeadAnimal`, `SetTargetAnimal` and `SetTargetAnimalNull` stay the same. Their payloads, `gameObject.name` and the colon-joined string of `name` and the position components, produce identical values. `UnityEngine.Object.Destroy(gameObject, 30f)` in the ragdoll path and the `setDestination` coroutine's `SetDestination(transform.position)` are unaffected as well.

For verification, the script first has to compile, because a shadowing mistake would show up as a compile error or a silent rebinding. After that I'd spawn a wolf and check that each named bone gets a collider with `InputDamage` whose `HeroBase` is the root animal object, not the bone. The damage multipliers should be 1.5 for `Bip01` and `Spine3`, 5 for `Head`, and 1 for the limbs. Killing it should drop an item named "ITEM: <animal name>. Meat" at the animal's position, and the ragdoll should get the forward push before being destroyed. The attack path should still play its clips from the animal's AudioSource and send `SetTargetAnimal` with the animal's name and coordinates.